The building constraint setup and the required-field check refer to the same control types by different enum member names, some misspelled and some outdated. This makes it unclear which constraint is which. The names should match across both places, so that a constraint configured for a control is the one checked for that control.

In this file, a switch on the loop index i sets constraint.ConstraintControlType for each slot. Index 0 maps to CDRConstraintControlEnum.Site, index 1 to Sites, and index 7 to Name. The code that validates required fields loads constraints using members such as PrimaryAppointment, AssociatedProperty, DeclaredValuaton and BuildingArea. The two sides name the site, associated-sites and area controls differently, so reading them together is confusing, and a mismatch could mean a required rule is never found. I am settling on one set of names, PrimarySite, AssociatedSites, DeclaredValuation, SquareFootage and APName, and using it in both the switch and the validation queries. That is better than adding aliases to the enum.

The other switch cases already use the intended names and stay the same. The enum itself probably needs its members renamed, and other references to the old names need a search. The stored integer values must stay the same, or constraints already saved will map to the wrong control. A test should create constraints through the switch and confirm that the validator finds a Required constraint for the primary-site, associated-sites and name slots.